Switching the strip size does nothing useful right now: calling setLayoutStripSize just throws a "not implemented" exception, so the app can't start up or move between the 15, 20, 30 and 33 note strips. Picking a size should bring up the matching layout. That means the right pitch rows and note sounds, the right note spacing and strip length, only that size's paper strip and hinges showing, and vertical lines and piano keys that fit. Without this the app can't be used with any strip.

Today setLayoutStripSize(bool, bool) only throws. Everything it has to set up already exists on audioManager: pitchNodesArray15/20/30/33 and aclips15/20/30/33 go into pitchNodesArray and aclips. The spacing values are the same ones clearStrip uses, 4.062 for size 15 and 2.2674515 otherwise. stripBlockCount comes from currentStrip.stripLength, and stripMax is stripBlockCount times xoffsetval. I read the size from TouchManager.currentStripSize. An unknown size leaves the arrays alone rather than picking a default. The two bool parameters have no clear role in this layout work, so I leave them unused for now.

For visibility I set each PaperStrip_N and its EdgeHinges object active only when it matches the size. Toggling every one, and not just enabling the new one, means switching back hides the old strip. After that I call redoHingeVisibility, resizeVerticalLines(size) and pianoManager.BuildKeys(1) so the hinges, grid and keyboard follow. A test should switch to 20 and check that the array and clip references are the 20 ones, that xoffsetval is 2.2674515, that stripMax is stripBlockCount × 2.2674515, and that only PaperStrip_20 is active. It should check the piano key count, then switch back to 15 and confirm the 15 arrays, the 4.062 spacing and that the strip visibility flips back.